The tutorial tests confirm that the wiki and exam tutorials set their completion flags, but they never check what the module title node shows afterwards. A wrong or stale title could slip through. The tests should assert the visible title after each tutorial finishes.

In TutorialTests, the player steps through the wiki tutorial with repeated Next calls. The test then asserts only ModuleLocalData.Instance.IsFinishWikiTutorial. The exam tutorial, opened through ModuleController.Instance.OpenWikiTestPage, is checked the same way with IsFinishExamTutorial before the test asserts that nothing is Running. Both checks cover stored state, not what the user sees. If the title node is not updated after a tutorial, or still shows the other section's title, the tests would still pass.

I want one view-level assertion right after each flag check. I'll use player.Show("ModuleTitleNode") and assert that it contains "Title/wiki" after the wiki tutorial and "Title/test" after the exam tutorial. A Contains check on a fragment of the shown text is tolerant of other parts of the node's description, which I haven't pinned down. The exam assertion goes before Assert.Null(Running()) so it reads the title while the exam page is still current. Nothing else in the test needs to change.